The hardware-monitor log parser still uses `SensorTypes.Unknown` as its fallback for column names it cannot match. The sensor type enum and its callers across the engine are being renamed, so this file must use the new "no type" member. Otherwise it breaks or diverges from the rest of the engine.

When the parser reads the header line, it splits it on commas and skips tokens that are blank after trimming. For each remaining token it creates a `HardwareMonitoredData` whose `Type` comes from `TranslateToSensorType`. That method starts from `SensorTypes.Unknown` and returns it when the token is null, empty or whitespace, and probably also when no member matches. The loop also seeds its local with `Unknown` before the call. The accompanying edits rename `SensorTypes` members elsewhere, for example `TemperatureInput` becomes `Temperature` and `FanOutput` becomes `Control`. So `Unknown` probably no longer exists, and `None` is now the neutral value.

I could keep `Unknown` as an alias inside the enum instead. But the other call sites are moving to the new names, so I'll switch both fallback sites and the explaining comment to `None` and not keep two names for one meaning. The enum definition still needs a look to confirm that `None` exists and is the intended default. A test should feed a header with an unrecognised column name and check three things: an entry of type `None` is produced, the column count and order are preserved, and known names still map to their members.